Server-side deletions never reach the device. When a sync batch flags an Incidencia (or any other reference table) row with Acao "D", the local row stays. A row that was soft-deleted locally, with a non-zero GCRecord, also fails to match an incoming record with the same OID, so it gets inserted again as a duplicate. Sync should apply deletions and match records against every stored row, so local data reflects what the server holds.

Today InserirOuAtualizarSinc splits the batch into ListNoDel and ListDel, but ListDel is never used. No local row is ever removed. The comparison set comes from Get(), which returns only rows with GCRecord == 0. Because of that, an incoming record whose OID belongs to a hidden row finds no match in ListaBase and goes into the insert path. If the local table holds only hidden rows, Get() comes back empty and the whole ListNoDel is bulk-inserted through the no-rows shortcut. I will delete each "D" row by OID with a parameterized DELETE before loading the base list. I will build ListaBase from the full table rather than from Get(). Get() should keep its filter because listings depend on it.

With those two changes, deleted rows are gone before matching starts, soft-deleted rows get updated instead of duplicated, and the empty-table shortcut only fires when the table is truly empty. OIDs of zero or below still never match. The same fix belongs in the sibling repositories, including EficaciasControle, Energia, Severidade, IntensidadesExposicao, ClassesRisco, EventosIndesejado and Abrangencia. The comments and summaries that describe the old behaviour also need updating.

Tests should cover four cases. A "D" row removes its local counterpart. A "D" row for an unknown OID is harmless. An incoming OID that matches a GCRecord != 0 row is updated, not inserted. A table with only hidden rows does not take the insert-all path.